In the project manager view, the project combo and the skin list only hold display names. Anything that needs the actual project or skin item behind a selection has to look it up by name. The skin list also labels entries with the wrong name field instead of the skin item's own name. Selecting a project or skin should hand the view model the real object, and the list should show each skin item by its skin item name. This matters because the view now sits alongside several new dialogs that follow the same conventions.

Today the items-source bindings build an ImageComboBoxItem from x.Name alone and an ImageListBoxItem from x.Name alone. Neither item carries a value. GetSelectedProject and GetSelectedSkin run on SelectedValueChanged and push the result into SelectedProject and SelectedSkin. With no value on the items, whatever they read is at best the display string, and the object has to be found again by name. The list box also matches and labels items by x.Name, when the entries of SelectedProjectItems should be identified by SkinItemName.

The fix I want is to put the model object into each item. For the combo that means new ImageComboBoxItem(x.Name, x), so the description is still the project name and the value is the project. For the list box it means new ImageListBoxItem(x, x.SkinItemName), and the matching predicate switches to cb.Description == x.SkinItemName so that updates find the same entries again. I prefer this to a name lookup inside the getter methods. A lookup would rely on names being unique, which the existing comment already warns about, and it would repeat in the view something the binding can carry for free.

The getter and trigger handlers get clearer names while I am here. GetSnippetText becomes GetRichText, GetSelectedSkin becomes GetSelectedSkinItem, ConvertBackSkinItemIndex becomes SetSelectedSkinIndex, and OnShowSnippetTriggerChanged becomes OnShowSnippetChanged. OnCodeSnippetLangChanged becomes UpdateSnippetLangLabels, which says what it does and no longer shares a name with the handler in the new ElementAccessCodeView. The definitions further down the file have to be renamed to match, and GetSelectedProject and GetSelectedSkinItem should read the selected item's Value, not its text. That body work needs a careful look, because a stale body would still compile and quietly return nulls.

I am also dropping the ViewType("ProjectManagerView") attribute. The new dialogs each declare their own ViewType. This view probably gets created directly or resolved some other way now, so the attribute either does nothing or gets in the way. Before removing it I still need to check every place that asks for the "ProjectManagerView" name, so that nothing depends on that lookup.

There are edge cases. The combo matcher still compares by name, so two projects with the same name would still collapse onto one item. Carrying the value only fixes reading the selection back, not finding the item. An empty project list or a cleared selection must give null, not throw. The SelectedIndex binding back to SelectedSkinItemIndex must still work after the list is rebuilt for a new project. The existing comment also says the order matters: the first project is chosen after the SelectedValueChanged binding is set, so that choice flows into SelectedProject, and that has to stay true.

A test should check three things. Choosing a combo entry sets SelectedProject to the same project instance. The skin list shows each item's SkinItemName. Selecting a skin sets SelectedSkin to that instance. It should also cover two skin items with the same Name but distinct SkinItemName values to prove the new matching, and the index round trip through SelectedSkinItemIndex.